Picking a failed reason on a question's supplement page is not covered by any test. When a user switches on a reason such as "Damaged" and goes back, the question should store that reason's id in failedReasons and show the red failed icon. We want a test to guard this.

The existing tests in Questionnaire.Tests drive a simulated Phone through Refreshed101 and read screens with Phone.Screen. They check labels and image buttons, such as the canvas button on the roof photo question. None of them follows the failed-reasons path. So I plan to add a test for it. The user taps question #2 and marks it failed with failedorange.png. Then they open "Failed Reasons", toggle the switch on reason #2 and go back. The value I care about is what gets saved. It should be the reason's id, not its label or its position.

The test should check three things. After the tap, the screen shows "#2 Label: Damaged | [x]". Question(phone, 10111)["failedReasons"] equals "2". After going back, the "Gutters installed?" row shows failedred.png next to required.png. I'm assuming question 10111 is the gutters question and that "Damaged" has id 2. That needs a check against the fixture data. If the test fails, the saving code will need a look too.